The client language field on Form1 is named `dwClientLang`, but it holds a string such as "en" or "th". The `dw` prefix suggests a numeric DWORD, and that misleads anyone reading the code. The name should say it is a string, in line with `szVersion` and `szLang`. Behaviour must stay exactly the same.

The static `Form1.dwClientLang` is a string. At startup it is read from the second line of VERSION.CFG, or, when there is no config, it is set from the UI culture: "en" stays "en" and anything else becomes "th". It drives `Lang.init`, the options radio buttons, the title label, the notice URL query, and every place VERSION.CFG is written back. By the naming convention in this code, `dwClientVer` really is an int, so the `dw` on the language field is simply wrong. I'm renaming the field to `szClientLang`, not adding a wrapper property or an alias, because no external contract depends on the field name. A plain rename keeps it a field and avoids having two names for the same value.

Every reference has to move in the same step, or the build breaks. That includes the config loading here, the `Lang.init` branch, the options form handlers, Form1's title, navigation and CFG writes, and the test files that assign and assert on the field. The logic is unchanged: comparisons against "en", and the "ver\r\nlang" CFG format. The existing tests already pin that down once they use the new name. They check the culture fallback when there is no CFG, and that non-"en" values such as "jp" fall back to Thai text.